The test harness cannot exercise the board test screen or the sensor-disconnection popup today. The headless scene setup registers only the control scene and the main menu. Nothing builds the screen reached with Alt+T, which shows forces, the total, the centred position and angles, and has Offset, Centre and Back buttons. The control scene also has no connection monitor, so the popup shown when the plate drops out is never tested. Both should be buildable in tests. Back on the test screen should return to the main menu scene by its registered name, not by a hard-coded scene name.

The scene-building code registers two scenes with Engine: the control scene, built by a method that adds the services kept across loads, and a bare main menu object. The control object gets CurrentPatient, a DatabaseConnection pointed at the backend, LicenseController, a ConnectionTimeoutHandler under a canvas, and the menu controller wired to its prefabs, parent and camera. There is no ConnectionMonitor, so any test of the disconnection flow has nothing to drive. There is also no scene named "SceneTest", so UpdateScreen never runs under test.

For the test screen I am registering "SceneTest" with a builder. It creates a RectTransform root and puts UpdateScreen on it. UpdateScreen's fields are public, so I assign them directly rather than through Set. The sphere, the two sum markers and the IMU object are plain GameObjects. The three buttons, the four force texts, the total, X, Y and the two angle texts are children created through the Child helper, with readable names so tests can find them. The force array has exactly four entries, probably matching the four plates.

For the monitor, the popup prefab field is private, so I use Set. The popup is built as a prefab: a RectTransform object holding SensorDisconnectPopup, with its icon Image and its TextMeshProUGUI name assigned the same way. Going through Engine.Prefab, not a live object, matters, because the monitor probably instantiates it when the plate is lost. A live one would sit in the scene from the start. The monitor goes on the control object so it survives scene loads like the other services. Whether it needs anything else wired still needs a look.

UpdateScreen's back handler loads "MainScene", which is not a registered name. It should load Control.SceneNames.MainMenu, and its comment about Escape should follow. Tests should pin down that Back and Escape both land on the main menu scene, and that the Offset and Centre buttons affect the shown values. They should also check that the popup appears with the sensor's icon and name when the plate disconnects and goes away when it returns.